The token-number month check only compares calendar months and ignores the year. Tokens from December of an older year, or from the same month in an earlier year, are treated as current. An account-date comparison also accepts the wrong tokens. Token age should be judged correctly across year boundaries.

Right now Diffmonth is worked out from the month substring of TNDate against DateTime.Now.Month. The special case for January treats any December token as one month old, and otherwise the value is a plain month subtraction. So a token from this same month a year ago gives Diffmonth 0 and passes as current. A December token from two years back also counts as last month. I want to fold the year in. The January/December shortcut should apply only when tnDate.Year is last year. The general case becomes (now.Year − tnDate.Year) × 12 + monthcode − month, and that formula on its own already gives 1 for the December-to-January case. I'm keeping the shortcut anyway so the existing intent stays readable.

The later branch calls GetTokenDetails when tnDate <= _accDate. That looks inverted. Details should load only when the token date falls after the account's AcctDate, so the test flips to a strict greater-than. Tests should cover a same month in the prior year, December of an older year in January, last December in January, and tnDate equal to, before, and after AcctDate.